In the Randy script, the local that sums projections of `localRan` onto the up, down, right and left axes is called `sumOfEulers`. It holds no Euler angles, so the name misleads anyone reading the hinge anchor setup. It should be renamed to say what it holds, with no change in behaviour.

The code projects `localRan` onto `Vector3.up`, `down`, `right` and `left` and adds the four results. It stores the sum in `sumOfEulers`, then uses the negated, normalized sum times `currentAnchorLength` as `hinge.connectedAnchor`. Nothing here touches rotations. Per the comment above it, the sum is the local x/y offset doubled with z dropped. The Euler name suggests angles and could lead someone to "fix" the math wrongly. I'll call it `sumOfProjections`, which names what it actually is.

I am keeping the four-projection expression as is rather than rewriting it as a plain vector with z zeroed. That would be cleaner, but this is a naming pass. The existing comment already explains the doubling and the zero case, so the rename needs no comment edits. Both uses must change together. Behaviour should be identical, including the zero anchor when Randy sits on the trolley's z axis. Any existing anchor test should pass unchanged.